The app menu lets me open images, add more, or load a sample image. It has no way to move on to the next photo in the loaded list. To get to the next one, I have to go back and pick it by hand. I want a "Next photo" entry in that menu that selects the photo after the current one. From the last photo it should wrap around to the first. With no photos loaded, it should do nothing.

The menu is built from NewItem calls. Some take an action, like "Open...", "Add..." and "Sample image". Others bind to MenuViewModel command paths, like lens correction and Apply to All. Moving between photos fits the action form best. No view-model command exists for it, and the operation is just a read and a select on the shared image container. So I'll add a plain static action. It takes the list from AllImages.InstanceGet.GetAllFullImages(), finds the index of GetSelectedFullImage(), and calls AllImages.InstanceSet.SelectImage on the next index modulo the count. That needs the ImageContainer and Infrastructure.Interfaces usings for AllImages and IFullImage.

The edge cases fall out of the arithmetic. An empty list is guarded by the count check, so nothing gets selected. When nothing is selected, IndexOf returns -1. Adding one then gives the first photo, which is a sensible start. On the last photo, the modulo wraps back to index 0. With a single photo, it reselects that same photo. I take a snapshot with ToList so that the index and the count come from the same list. A test would pin down the wrap from last to first, the start from no selection, and the no-op on an empty list. Whether SelectImage itself raises the right selection events for the viewer still needs a look.